The legacy 2015 DATEV export still builds its booking files and creditor master data with separate older writers, while the 2018 export uses the newer ones. Keeping two writer code paths means the two exports can drift apart in what they produce. The 2015 export should be served by the 2018 booking and creditor master data writers, so both exports share one implementation. Everything that reaches these writers through the session under the existing property names should keep working without edits.

Today the session lazily creates a `DatevFormat2015Writer` behind its `DatevFormat2015Writer` property and a `DatevCreditorMasterDataWriter` behind `DatevCreditorMasterDataWriter`. Each is built on first access, but only while `_disposedValue` is false. Next to them sit `_datevFormat2018Writer` and `_datevCreditorMasterData2018Writer`, which hold the 2018 types. The 2015 export reaches the creditor writer through `_session.DatevCreditorMasterDataWriter.Write_DatevRewePro(earliestDate, exportRow.ExportPath)` and takes back a list of files. Those files feed the upload step in the automatic-import mode.

I will keep the public property names and the backing field names as they are. I will change only their declared types and the constructors to `DatevFormat2018Writer` and `DatevCreditorMasterData2018Writer`. Renaming or removing the properties would force every caller of the 2015 path to change. Sending those callers to the existing 2018 properties would do the same. Retyping keeps them untouched, but only if the 2018 writers expose every member the 2015 callers use, such as `Write_DatevRewePro` with the same signature and a `List(Of String)` return. That still needs a look, and so do any other calls made through `DatevFormat2015Writer`.

One consequence: the session will hold two independent instances of each 2018 writer type, one per property, each created lazily. If either writer keeps per-instance state, that state is not shared between the 2015 and 2018 paths. Dispose handling for these fields should be checked so both instances are still cleaned up. The enum values used by the exports are being renamed at the same time, so the 2015 export's mode cases have to match the new names.

A test should pin down that `DatevFormat2015Writer` and `DatevCreditorMasterDataWriter` return 2018-typed instances. It should check that repeated access returns the same instance, and that nothing is created after disposal. It should also run a 2015 export through each export mode.